The generated SHARC assembly for this mux/demux sample emits two circular-buffer declarations with no space between the directive and the variable name. The name ends up fused to ".VAR/PM/CIRC". These declarations need a separating space like the other pin declarations so the output assembles correctly.

The code builds variable declarations in actStr by walking _pinDefinitions with i++, one line per pin. The ".VAR/PM/R" lines pad the directive with spaces before this.Uid and the pin name, and the final ".VAR/PM" line does too. The two ".VAR/PM/CIRC" lines concatenate the directive straight onto the Uid, so the text becomes ".VAR/PM/CIRC" followed immediately by the identifier. The assembler then probably reads that as one malformed directive token, not as a circular-buffer qualifier plus a name.

The fix is to add a single space after CIRC in both places. I'm not padding it out to column-align with the others, because the alignment is only cosmetic and one space is enough to separate the tokens. I have to keep the line order and the i++ sequence exactly as they are, since the comment warns that reordering shifts which pin gets which suffix and section. A test should render this block and check that each CIRC line reads ".VAR/PM/CIRC " followed by the Uid and the pin name, and that the pin-to-line mapping has not changed.